Several interfaces in the core contracts file have names that hide what they are or what they do. `Renderer2` is the screen-space drawing surface. `FrameSink` only measures text. `LogSinkBase` and `RunnerBase` are interfaces, but their names read like base classes. The runner also exposes its text measurer through a property called `Frames`, so any code that measures a string reads oddly. I want these contracts renamed to say what they do and to follow the usual I-prefix convention for interfaces. Behaviour must not change: every implementer and caller has to build and run exactly as before.

Right now the contracts file declares `Renderer2`, `FrameSink`, `LogSinkBase` and `RunnerBase` as interfaces. `Renderer2` carries `SetTint`, a `Bounds` viewport and the other screen drawing calls. It is the parameter type for `DrawLabels` and `DrawOutlines` on `IMapComponent`, for the `DrawImage*`, `DrawIconImage` and `DrawTextBlock` methods on `Renderer`, and for the `PointerDrawer` delegate. `FrameSink` offers only measurement calls: `MeasureWidth`, `MeasureHeight`, `MeasureAscent` and the builder variants. `RunnerBase` exposes a `LogSinkBase Log` and a `FrameSink Frames`. None of these names says what the type actually does, and the "Base" suffix suggests inheritance from a class, which is misleading.

The problem is purely one of naming. `Renderer2` looks like a second version of `Renderer`, but it is actually the screen target that `Renderer` draws onto. I'm renaming it to `IScreenRenderer`, which describes its role and keeps it clearly apart from `Renderer`. I'm renaming `FrameSink` to `ITextMeasurer` because measuring text is its whole surface. `LogSinkBase` becomes `ILogSink` and `RunnerBase` becomes `IRunner`. The property `Frames` on the runner becomes `TextMeasurer`, so call sites read as `SessionRunner.Instance.TextMeasurer.MeasureBuilder(...)`.

I could add the new names as aliases or wrapper interfaces and keep the old ones for a while. Interfaces can't be aliased across the project the way a using-alias works within one file, though. Keeping both would also mean implementers declare two interfaces and callers would see two names for one concept. A straight rename is cleaner, and the interfaces themselves are unchanged: same members, same signatures, only the type names and the one property name differ. I'm also leaving `Renderer`, `IRenderTarget` and the other contracts alone, so the scope stays tight.

Most of the work is outside this file. `SessionRunner` implements the runner interface, so its class declaration has to move to `IRunner`. Its `Log` property return type changes to `ILogSink`, and its `Frames` property becomes `TextMeasurer` returning `ITextMeasurer`, still backed by the encoder. Every override or implementation that takes `Renderer2` has to follow, because C# matches override signatures exactly. That includes `DrawEntity` on `Entity` and `TextInput`, `Render` on `ModalDialog`, `DrawOverlay` on `Widget` and `RectItem`, and the pool render helpers. Delegates such as `ModalDialog.DrawHandler` need the same update. Any call through `.Frames` moves to `.TextMeasurer`, as in `TextInput`, `ModalDialog.OnLayout` and `ColorBar`. I still need to sweep the rest of the project for stray references, including reflection or string-based lookups of these type names, which the compiler won't catch.

The main edge cases are names that collide or get missed. `TextMeasurer` as a property name is the same as its type name without the I, which C# allows. I should check that no class already declares a member or nested type with that name. I also need to check that no local variable named `Frames` refers to something else, so a global search doesn't rename the wrong thing.

For verification, the real test is that the whole solution compiles with no remaining references to the old names. After that, a smoke run should confirm that text measurement returns the same widths and heights, that dialogs lay out the same, and that logging still reaches `LogWriter.Instance`. Those checks pin down that the behaviour is identical to before.